The panel wrapper class still has several spots where locals are assigned and never used, or are read without ever changing. Examples are a doubled self-assignment when deleting a program area, an error code kept from library uninit that nobody reads, and bool or int flags that only hold their first value. These cause compiler warnings and make the methods look as if they track errors they don't. I want these methods tidied so they read honestly and build without those warnings. What callers see, including return values and logging, must stay exactly the same.

Right now `PanelDeleteScreenProgramArea` declares `errCode` and then assigns it with `errCode = errCode = ...`, which is legal but odd. `Init` sets `e` to 0 and overwrites it on the very next line with the result of `InitializeLib`. The uninit path stores the result of `UnInitializeLib` into `e`, but it sits inside a try with an empty catch, and the value is never checked afterwards. `AddPanel(BXPanel_One)` declares `b = false` and only returns it. `AddPanel(string, int)` holds `err = 0`, which never changes, and a comment already admits that `result = err == 0` is always true when nothing throws.

My fix is to fold each declaration into its first real assignment and drop the locals that carry nothing. That means returning `false` directly, setting `result = true` directly, and calling `UnInitializeLib` without storing its result. I could instead start using these values, for example by logging the uninit error code or making `AddPanel(BXPanel_One)` return true on success. But either would change behavior callers may depend on, and this task is cleanup only. `AddPanel(BXPanel_One)` returning false even on success looks questionable and probably deserves its own look, but I'm keeping it as it is. The `e` variable in the uninit method may still be used elsewhere in that method, so I'll only remove the assignment and check whether its declaration is still needed.

Nothing else should need to change. Tests should confirm the same results as before. `AddPanel(BXPanel_One)` still returns false and still throws when screenNo is 0 or below. The string overload still returns true when no exception occurs. Deleting a program area still resets `areaNo` to -1 when the call returns 0.